The spell-activate tutorial can start while the player is already inside another tutorial. If a scroll is picked up during the item tutorial, the player is frozen into a wait state and a second tutorial begins on top of the first. The scroll tutorial should start only when no other tutorial is running. It should still start normally once the player is free.

SpellActivateTutorial reacts to any item addition once it is active. Whenever the item is a SpellActivateItemData, it sets PlayerController to PlayerControllerState.Wait and calls TutorialStart, without checking whether a tutorial is already in progress. The fix is to also require that TutorialManager.Instance.PlayerInTutorial is false. I'm guarding at the trigger rather than reworking how tutorials queue, because the manager already exposes that flag and this tutorial is the one that grabs control. A scroll picked up mid-tutorial is simply ignored. A later scroll still triggers the tutorial, provided the actived check still passes at that point, which I should probably confirm.

The existing test gives the scroll first, while nothing else is running, so it never exercises the conflict. I'll reorder it. First, add the scroll while the item-use tutorial is mid-step and assert the player state stays NONE. Then run the potion tutorial to completion. Then close the menu with ui.CloseMenu and add a scroll again. This time the test should see PlayerStates.BUSY. After PlayerSpellActivate and BattleStart, InTutorial should be false and the state back to NONE. A further scroll should not restart anything.